The custom resource scheme base "mdr-res://app/" is hardcoded as a string literal in several places, such as the terminal page URL and the resourceBase setting passed to the page. Magic numbers also carry comments that only restate their values. The scheme should be defined in one place so the copies cannot drift apart, and the code should describe itself.

Right now TerminalUrl is the literal "mdr-res://app/terminal.html", and another part of MainWindow builds a settings map with a resourceBase of "mdr-res://app/". If someone edits the scheme or host in one spot but not the other, terminal.html or the other resources stop resolving, with no compile error. I'll put the base in one shared constant, ResourceScheme.Base, and compose TerminalUrl as ResourceScheme.Base + "terminal.html". That stays a compile-time const, so it still works in const contexts. The navigation policy check has the same issue: it uses a raw mask of 5u and button number 2. I'll switch those to ShiftMask | ControlMask and Gdk's BUTTON_MIDDLE.

While I'm here, the doc comments on TerminalChunk and TerminalBacklog only restate byte counts that 64 * 1024 and 1 << 20 already make obvious, so I'll delete them. The values themselves stay the same. A test should check that TerminalUrl still equals "mdr-res://app/terminal.html". The scheme handler registration should probably use ResourceScheme too, and I still need to look at that.